When a new tutorial text appears while an earlier one is still on screen, the earlier text's timeout closes the box and plays the disappear sound, cutting the newer message short. Each tutorial text should stay up for its own full duration.

Each call to the TutorialText coroutine sets m_tutorialText, activates m_tutorialTextPanel, then polls every 0.25 seconds until it is done waiting. After that it plays m_tutorialTextDisappear and closes the box. Nothing ties a coroutine to the text it put up. If a second text is shown before the first coroutine finishes, both keep running. The first one then hides the panel and plays the sound on top of the second message. The fix is to make a coroutine close the box only if its text is still the latest one.

I could keep the Coroutine handle and stop the old one. But that means changing every place that starts it, and the handle would need clearing at the right times. A counter field, m_tutorialTextsShown, is simpler. Each coroutine bumps it on entry and keeps its own number. After waiting, it yields break if a newer text has taken the count. That skips both the sound and the hide, and leaves the newer coroutine to close the box when its own wait ends. A test should show text A with a short timeout, then text B before A expires. Once A's time passes, the panel should still be active with B's text and no disappear sound should have played. The box should close only when B's wait ends.